In the Level scene the bottom obstacle does not follow the camera. Once the camera has moved up, a ball that drops off the bottom of the screen never touches that obstacle, so the ball does not blow and the round does not end. The camera mover also expects to sit beside the safety floor, and today it does not. Separately, the title-screen logo ignores the colour theme and should take the theme's spike colours: the small title first, then the digits. Both should work on every theme.

Today BuildGameplay creates the main camera as "CameraObject" directly under the game root, with CameraMover on it and the Level object parented to it. Environment is a separate sibling that holds the tutorial floor and the BottomObstacle. That obstacle is placed at 0.75 minus CameraScript.TallOrthographicSize relative to Environment, so it stays at a fixed world height. When the camera climbs, the obstacle falls out of view, and a ball leaving the screen never reaches its trigger. The comment I'm writing says CameraMover looks for the safety floor beside it, so the camera also needs to be a sibling of ColliderForNoDieAfterFirstFall.

My plan is to build Environment first and create the camera inside it as "Main Camera". BottomObstacle then becomes a child of the camera, and the same local offset now means the bottom edge of the view for the tall orthographic size. I still want a "CameraObject" node under the game root to hold Level, since other lookups probably rely on that path. I could keep the obstacle where it is and move it in a script each frame, but making it a child of the camera is simpler and cannot drift out of step. Tests that touch "BottomObstacle" by name should still find it.

For the logo I'll add a Logo component. Its first part is the TitleSmall image from bottomRow and its second part is every Image under the digits. GetComponentsInChildren also returns an Image on the digits root itself if one exists, which is worth checking. A test should show that a ball falling below a camera that has moved blows, and that the logo images match the active theme's colours.